The handler that opens the worker lookup dialog (ayuTrabajadores) to fill TxtFictra keeps the dialog in a local called "uno". The name says nothing about what it holds, which makes the code harder to read. It should have a descriptive name, with behaviour left exactly as it is.

The handler first resets VariablesGlobales.retornointeger to 0. It builds a four-element string array and sets it as the Tag of a new ayuTrabajadores instance, then shows that dialog modally and disposes it. If retornointeger came back greater than zero, it copies the value into TxtFictra, and in every case it clears IsInputReadOnly. The only problem is the local's name: "uno" reads as a counter or a throwaway and hides that it is the help dialog. I am renaming it to "ayuda" so the name matches its role.

I am keeping the explicit Dispose after ShowDialog and not switching to a using block. That keeps this purely a naming change and leaves the control flow exactly as it is. The sequence of Tag, ShowDialog, Dispose and the retornointeger check stays untouched. Other lookup handlers probably use the same "uno" pattern and should get the same rename for consistency. Nothing new needs a test. A manual check should confirm that picking a worker still fills TxtFictra and that cancelling still leaves it unchanged.